When the addressable download check finds nothing to download, FinishCallback never fires, so callers that wait on it hang. A second check pass can also report failures and counters left over from the previous pass. Every pass should end with exactly one finish notification, and that notification should carry only that pass's results.

The coroutine clears needDownLoadKeyList and downLoadSizeList at the start, but it never resets failDownLoadKeyList, downLoadCompleteCount or curDownLoadSize. A second pass therefore starts with the old failure list and progress counters. A key that failed before is reported again even after it succeeds. The counters may also push a later indexed lookup past the end of a list; that needs a check. I will reset all three alongside the two lists so each pass starts clean.

There are two early exits that log "指定列表 无更新" and yield break: one when no key needs downloading, one when the total size is not positive. Both skip FinishCallback, and a comment says so. That behaviour is the bug. I will invoke FinishCallback with the (empty) lists before each yield break and drop the comment. Tests should check that a no-update pass calls back with empty lists, that a pass reports only its own failures, and that the callback does not fire before downloads finish. Callers such as UpdateAssets probably need a look, since the callback now also fires on these paths.